The Expert RecordParts step still uses its own step-specific copy of the level-2 helper root layout view. Other steps are meant to share one common default helper layout. RecordParts should navigate its helper region to that shared view, so the helper area looks and behaves the same across steps and duplicate layout views can be retired.

In its region setup, RecordParts navigates Level1Root, the step-local Layout.Level2RootMainDoc, and the step-local Layout.Level2RootHelper into "L2RootHelperStepRecordPartsExpert". The helper root holds no step-specific content, so keeping a per-step copy only adds duplication. The shared helper view lives in the common Infrastructure UI default-layout namespace. I am importing that namespace and using the unqualified Level2RootHelper, while keeping the step-local Level2RootMainDoc, because the main-doc root is still specific to this step. The region name string stays the same, so the L3 child navigations into that helper region should keep resolving.

One edge case: the file still imports the step's own RecordParts.Layout namespace. If that namespace still defines a Level2RootHelper, the unqualified name becomes ambiguous, so the local copy probably has to go. The same using needs adding in the LocateParts, InspectParts, Compare, Finish, TestRun and MonitorDevice view models, and ManageJobs swaps its local Layout import for the shared one. A test should check that after RecordParts activates, the helper region holds the shared view and its nested regions still receive their content.